DevilImpCellAction keeps its cell-match handler in a field and property called mMatcha/Matcha. The name reads like a typo and says nothing about what the object is. Give the member a name that plainly says it is the match handler. This is part of a wider cleanup of unclear names in the plugin code. No behaviour should change.

Today DevilImpCellAction builds a CellMatchHandler in its constructor from the game, the name, the plugin and itself. It stores the handler in the private mMatcha field through the private Matcha property. It attaches the handler to the target cell under Cell.MATCH when activated. It removes the handler from the cell when the action ends, before working out the steal value. "Matcha" hides the handler's job. Anyone reading the attach and remove calls has to look up the type to learn what is being wired to the cell. I'll rename the backing field and the property to mMatchHandler and MatchHandler. That matches the concrete type, CellMatchHandler, and the Cell.MATCH slot it occupies.

The property is private, so nothing outside this class should depend on the name. I still need to search the project for stray references before calling it done. I'm keeping the private property with its backing field rather than switching to an auto-property or a bare field. That fits the style of the other members in this class and keeps the change a pure rename. The counterpart class CellMatchHandler has the same problem with its Dica back-reference, so I'll rename that to CellAction alongside. No new test is really needed. The existing match and removal flow should still attach and detach the same handler instance, and a build plus the current behaviour checks should confirm it.